The upload-rejection test covers bad tokens, wrong extensions, non-MP4 content, wrong codecs and over-long clips. It does not cover an upload that stops partway. Since ffmpeg puts the moov atom at the end, a truncated clip has none. The server should refuse it with a clear "缺少 moov" error, and a test should hold that.

Today the test sends the server a series of bad uploads and checks the status code and the Chinese message for each. The cases are a wrong token, the .mov extension, appsettings.json renamed as a video, an MPEG4 clip, and a 32-second clip. None of them is a real H.264 MP4 that was cut short. A cut-short file is what a dropped connection or an interrupted copy produces. Our clips come from ffmpeg, which writes moov last, so keeping only the start of a valid clip gives ftyp and mdat but no moov. The server has to report 缺少 moov as a 400, not accept the file.

The simplest way to build the case is to reuse the existing libx264 clip. I write its first 4000 bytes to cut.mp4 in the server folder, and no special fixture is needed. I put the case after the "不是有效的 MP4" check and before the codec checks, because that matches the order in which the server probably validates. The assertion matches on the substring "缺少 moov", so the exact wording on the server side still needs a look.